The camp ties the shop to the wrong guide toggle. Whether the shop appears in the dock, and whether its tile shows a tooltip, both follow the "moves" guide setting instead of the shop's own setting. Turning moves guidance on or off therefore shows or hides the shop, which is confusing. The shop should follow only its own toggle. The race-picking demo should also end through the same routine the rest of the demo uses.

Today `ShopShown` is `GuideOn(GuideSwitch.Moves) && !_run.IsOver`, and the `_shopTile` tooltip is gated on the same `Moves` switch. Across the camp partials the guide switches are being settled on `Moves`, `Items`, `Shop` and `Catching`. `GuidePaddock` maps each paddock flag to its matching switch, and the racer sheet's `SkillsOn` reads `Shop`. That leaves these two places as the odd ones out. The fix is to point both at `GuideSwitch.Shop`. `ShopShown` keeps its `!_run.IsOver` condition, so the shop is still hidden once the run ends whatever the toggle says. I'm not adding a separate "shop tooltip" switch, because the tile's tip and its presence should agree. A tooltip that appears while the shop itself is hidden would make no sense.

In the demo path there are two early exits: when `RacesToPick` is false, and when the click opens no `_racePicker`. Both call `DemoDone`. The other partial defines `FinishDemo` as the demo's ending routine, and its helpers now call `DemoAfter`. Both exits should call `FinishDemo` so every path ends the demo the same way. I still need to check that nothing else calls `DemoDone`. A test should pin down three things. With the moves switch on and the shop switch off, the shop is absent and its tile gives no tip. With the shop switch on and the run not over, the shop is shown. The demo with no races to pick finishes cleanly without opening a picker.